In this mapping, the AtoFinanceiro reference and the plain foreign-key property both write the RATOFINANCEIRO column, so NHibernate maps one column twice. That can break inserts and updates. The column should have a single writer: the plain key property, with the reference used only to read the act.

Right now this mapping maps RATOFINANCEIRO in two places: as a plain foreign-key code column, and through References(m => m.AtoFinanceiro, "RATOFINANCEIRO"). That reference has LazyLoad, Cascade.None, NotFound.Ignore and Fetch.Select, but it is not read-only, so it writes the column too. The comment even says both write the same column. When NHibernate sees one column mapped twice as writable, it probably sends a duplicate column in the INSERT or UPDATE, or it fails when the mapping is built. It also leaves unclear which value wins if the key and the object disagree.

I could drop the scalar key, but other code probably sets the plain code directly, so that needs a look before I touch it. It is simpler to mark the reference ReadOnly(). The key property then stays the only writer, and the navigation still loads lazily. This matches the fixes in the related mappings, and the comment needs rewording to say the reference is read-only. NotFound.Ignore still gives null for dangling keys. A test should save an entry with the key set, check that the SQL holds RATOFINANCEIRO once, and check that assigning a different AtoFinanceiro object does not change the stored code.